The translator factory only sees the container registrations that existed the first time any factory instance looked up a translator. Translators registered afterwards, or in a different container, are never found and come back as null. Lookups should reflect the current registrations of the container each factory was built with.

Right now ProcessNodeTranslatorFactory keeps a static Registrations field. It is filled from _unityContainer.Registrations the first time a lookup misses _translatorLookup, and then never refreshed. Because the field is static, every factory instance shares that one snapshot, even when a factory was built with a different IUnityContainer. A translator registered later under a new name fails the Any check, so null is returned even though a Resolve would work. The fix is to drop the static field and its odd discard assignment, and to check the names against the factory's own _unityContainer.Registrations on each miss.

I could refresh the snapshot per instance instead, but that still goes stale when registrations are added later. Querying live costs a scan only on cache misses, since resolved translators are still cached in _translatorLookup. Unmatched names still return null and are not cached, so the name check repeats on the next call and can pick up a registration made later. Tests should register a translator after the first lookup and expect it to be found, and should check that two factories over different containers each see only their own registrations.